Nothing in the test suite covers how the startup wizard's regulation page picks the main sensor for position control. When a connector gets a functionality assigned, the sensor on it should show up as a main-sensor choice, such as "X5 Incremental encoder". Picking that entry should write the sensor's index into the control-structure parameter. Without a test, a regression in this mapping could quietly set the wrong feedback sensor on a drive. A test that pins down this behaviour is wanted.

The test class already boots the host with Program.Start() and drives startup-wizard view models against the first DtmAxes entry, for example checking InitModel, InitModelData and IsInRange for the torque constant. PositionControlMainSensorModel has no coverage. It takes the axis connectors and the struct variable "SControlStructureBits_MainSensor" of parameter 0x3000 subindex 2. It probably builds its enum from the connectors that currently have a functionality, and maps the chosen text back to a connector index. I want a test that goes through the real path: create a parameter dictionary, apply the StartupFilter, create connectors and connect them to the dictionary. This is better than faking the connector list, because the coupling between dictionary and connectors is exactly what can break.

The test needs a sensor to be offered, so it first sets connector index 2's FunctionalitySelectionParameter to 1L. It then asserts three things: GetEnumRange succeeds and includes "X5 Incremental encoder", SetValue with that text succeeds, and reading the main-sensor variable back gives 2. I'm assuming connector 2 shows as "X5 Incremental encoder" once its functionality is 1. That needs a check against the connector naming. The new test needs List<string> and ParameterStructVariableProxy, so I add the System.Collections.Generic and ParameterDictionary usings. Nothing else in the file changes.